Several places in the code still cast values that already have the right type: a building is re-cast to `IBuilding`, and tutorial step params and trigger params are cast to `string` before use. The noise hides intent and misleads readers about the real types. Remove the redundant conversions without changing behaviour.

In `needMateral`, the `build` parameter is already an `IBuilding`, but the method declares `buildIB = build as IBuilding` and reads `RebuildNeedAwardList` through that. The `as` can never change the reference, so the extra local only suggests a conversion that does not happen. I'll drop it and use `build` directly in the loop bounds, the null and "null" checks, and the `Split('X')` on each entry. Nothing else changes: the old rows are still cleared first, and the counts still have to parse as ints.

The tutorial steps (`NewbStepIkon`, `NewbStepTiming`, `NewbStepDialogue`, `NewbStepInteraction`) follow the same pattern with `(string)` casts on `Param` and `TriggerParam`. Those casts only compile away cleanly if the elements are already typed as `string`, so I need to confirm the spec's field types before touching them. Tests should show that the material grid builds the same rows and that tutorial steps parse params and fire triggers as before.